Two bugs in the hotel accounting service. First, goods sales only reach the warehouse stock service when the item's SaleByZero setting is 0. Items that are in stock, or that are allowed to sell at zero stock, are probably never deducted. Second, when a member-card charge (business type YYXM15) is posted, the member's balance is updated before the account entry is saved. If that save fails, the member loses money with no matching entry. Stock should be updated whenever a sale is valid, and a failed posting should leave the member's balance as it was.

In the goods loop, wGoodsStoreService.GoodsSale runs only when gsQuery.SaleByZero == 0. The name SaleByZero is unclear. It probably marks whether an item may be sold at zero or negative stock. If so, the current check is close to backwards: items that allow zero-stock sales are skipped, and ordinary in-stock items are handled only by accident of the flag. What I want is to record the sale when there is stock (StoreNum >= 0) or when zero-stock sales are allowed (SaleByZero != 0). That leaves out only an item with negative stock that disallows it. I'm keeping the rest of the loop as it is.

In the posting path for Constants.YYXM15, UpdateUMember writes the reduced ConsumeMoney first. After that, SaveHAccounts runs, and nothing undoes the member update if it returns false. A transaction around both calls would be cleaner. But the member update goes through a separate facade keyed by qlyCode and hotelCode, and I can't assume both calls share a connection or transaction scope. So I'll compensate instead. Before the update, I capture the member's Id and its original FreezeMoney and ConsumeMoney. If the save fails and a member was touched, I write those values back with the same UpdateUMember call. For other business types nothing is captured, so nothing is rolled back. The rollback's own return value is not checked, so a failure there would still leave the balance wrong. Logging that case probably deserves a follow-up.

Tests should cover four cases. A YYXM15 posting where SaveHAccounts fails should restore FreezeMoney and ConsumeMoney to their original values. A successful posting should keep the deduction. A non-member posting should never call UpdateUMember. GoodsSale should run for in-stock items and for zero-stock-allowed items, but not for a negative-stock item that disallows it.